The vehicle picked on the vehicle screen isn't the one that gets driven, because the game reads the choice from a different place than the picker stores it. The main menu also never asks for its display ad. Both should work, and the menu's comments should describe where the choice really lives.

In the main menu, loadDisplayAd is an empty virtual method, so nothing requests a banner. I'll have it call AdService.RequestDisplayAd(). I still need to check where loadDisplayAd is called from, probably once at startup, and whether a subclass overrides it, so the request isn't skipped or sent twice. The vehicle problem sits in CarSelection. It only sets its static Vehicle_Index, but SmoothFollow picks the vehicle from Vechicle_Selection.vehicle_index, so the player's choice never reaches the game.

I could point SmoothFollow at CarSelection.Vehicle_Index instead. But the picker can just write both fields with the same number, 1 to 3, which leaves the existing reader untouched. Back to the main menu still leaves the choice unchanged. In this file, I'll reword the Vehicles button comment to name Vechicle_Selection.vehicle_index. A test should check that each picker button sets vehicle_index to 1, 2 or 3, and that opening the main menu requests one ad.